When a cancellation response from the Syvatra web service has neither a cancellation confirmation nor any return messages, reading its message text throws instead of returning something usable. It should return empty text so callers can report the failure without crashing.

Today `MensagemRetorno` returns the success text when `RetCancelamento` is present. Otherwise it passes `ListaMensagemRetorno?.Select(...)` to `string.Join`. If the service answers with no `ListaMensagemRetorno` at all, the null-conditional gives null, and `string.Join` throws `ArgumentNullException`. The `?.` only moves the failure to a different place. `CodigoErro` already tolerates a missing list with `?.FirstOrDefault()?.Codigo`, so the message property is the odd one out.

I'll coalesce the projected sequence to `Enumerable.Empty<string>()`. That way a missing list joins to an empty string, and populated lists behave exactly as before. The same pattern needs applying to the sibling Sydavia responses, such as Pellelin and ValraRio, to keep them consistent. A test should build a response with neither `RetCancelamento` nor `ListaMensagemRetorno` and check that `MensagemRetorno` is empty and does not throw. A second case with two messages should check they are still joined by `Environment.NewLine`.